Some business rules ask the generic repository to eager-load navigation paths that our entity model does not have, and the query then fails. These services should still return their data, with any such unknown path ignored, instead of erroring.

Right now the repository's query builder splits includeProperties on commas and calls Include for every trimmed name without checking it. Some rules pass names of navigation properties that do not exist on our entities. Entity Framework rejects such paths, so the whole call fails. I could correct the include strings in every rule, but there are many callers and they are hard to audit. Wrapping the query in a catch would hide real errors. An Include only loads up front what lazy loading would load on access anyway, so skipping a path that cannot resolve loses nothing.

The fix is a check before each Include. It walks the dotted path with reflection, starting at T. For a generic property type it moves to the first generic argument, so collections resolve to their element type. If any segment is missing, the path is skipped.

GetProperty is case-sensitive, which matches Include. Tests should run real services end to end, for example addresses and education, and confirm that they insert and read back data without failing.